The runtime type wrappers in RuntimeTypesAlt, along with several sibling units, still refer to the Delphi runtime helpers under the Elrevia.Delphi and Elrevia.Vcl namespaces. The runtime library we build against exposes TObjectHelper and the VCL classes under Borland.Delphi and Borland.Vcl. As long as these references are wrong, the wrappers fail to resolve against that library. That blocks the build, and with it Free, class-name lookup, inheritance checks, method and field lookup, and message dispatch. Every reference should point at the Borland namespaces so the code compiles and binds to the real runtime with no change in behaviour.

DelphiObjectAlt is a thin wrapper. Free, GetClassType, GetClassName, IsClassNamed, GetClassParent, GetClassInfo, DerivesFrom, FindMethodAddress, GetMethodName, GetFieldAddress and DispatchMessage each forward straight to the matching static member of TObjectHelper: Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch. Every call is written with the fully qualified Elrevia.Delphi.TObjectHelper, and the file also opens with a using directive for Elrevia.Delphi. The wrappers do nothing beyond forwarding, so the namespace prefix is the only thing that ties them to the runtime.

The runtime assembly places these types under Borland.Delphi, and the VCL types such as TBitmap and TMemoryStream under Borland.Vcl. The Elrevia prefix therefore resolves to nothing, or at least not to the library we ship against. The fix is to rename the namespace everywhere it appears. The same wrapper pattern repeats in RuntimeTypes.DelphiObject, in the ControlItems list code, and in LorlaRel.NDK's DRAROVEL_PixelStoreCell. That last one also uses Elrevia.Vcl.TBitmap and TMemoryStream and carries attributes such as TUnitName, TAliasType and TMethodAttribute under the old prefix. All of them need the same treatment in the same change, because a mixed state would leave some units unbuildable.

Another approach would be to drop the full qualification and rely on the using directive, which would cut the change down to the using directives in each file. I'd rather keep the explicit Borland.Delphi.TObjectHelper qualification. The files write every TObjectHelper call in that fully qualified style, and a short name like TObjectHelper, ClassName or Free could be captured by a member of the wrapper class itself. DelphiObjectAlt has its own Free, and DRAROVEL_PixelStoreCell defines a ClassName method. The qualified form rules out that kind of accidental self-reference. A namespace alias, or a shim namespace named Elrevia that forwards to Borland, would only hide the mismatch, so I'm not doing either.

A few edge cases need attention. Attribute references such as TAliasType(typeof(ComponentClassType)) and TMethod(4u) in this file are unqualified and depend on the using directive, so switching that directive to Borland.Delphi is what makes them resolve. The directive also brings in ComponentClassType, the return type of GetClassType and GetClassParent. The InteropLayouts using stays as it is. Comments, such as the one on Free explaining that freeing follows Delphi semantics, stay accurate, and none of the method signatures, NoInlining attributes or TMethod(4u) markers change. The string "LorlaRel.NDK.GisPixelStore" inside TUnitName is a unit name rather than a namespace, so it stays untouched.

After these edits I still need to search the whole project for any remaining "Elrevia" token, including files not touched so far, project references, and any reflection strings that might spell the namespace out literally. I also want to confirm that the referenced runtime assembly really exports Borland.Delphi.TObjectHelper with these exact method names and parameter shapes, especially Dispatch taking a ref object. Free in DRAROVEL_PixelStoreCell's Dispose path goes through GisDefs.FreeObject, and that probably needs a look as well.

For tests, a build that succeeds is the first gate. Beyond that, a small test should create an instance and check that GetClassName returns the expected name, IsClassNamed agrees with it, and DerivesFrom holds for the object's own parent. It should also call Free without an exception, to pin down that the forwarding really reaches the Borland runtime.